The list forms call the shared `Kol` column helper using several different named-argument spellings. The number format is passed as `format`, `bicim`, `sayi` or `numFormat`, and alignment is passed as `align`. These names no longer match the helper's parameters, so the forms need to line up with it. In the open service report list, the waiting-days, delay-days and amount columns need to format correctly again.

In `ServisAcikRaporForm.KolonlariKur`, three columns pass their number format as `format:`. These are "bekle" and "gecik" with "N0", and "tutar" with "N2". Looking at the sibling forms, the `Kol` helper in `BaseListForm` now names that parameter `fmt`. The same forms also use `hiz` for alignment where they name it, and `varsayilanGizli` where a column was previously called with `izgaraSec`. A named argument that doesn't match the parameter is a compile error, so this form probably fails to build until the calls use the helper's real name. I could have added overloads or aliases in the base class to accept the old spellings. That would keep `format`, `bicim`, `sayi`, `numFormat` and `align` all alive, which is the inconsistency being removed, so I'm renaming the argument at the call sites.

Here the change is just `format:` → `fmt:` on those three columns. The calls that pass alignment positionally, and the ones using `null, null, true` for "kodu" and "seri", need no change as long as the parameter order stays the same. That order is still worth a look in `Kol`. Other forms get the same treatment, and some tuple overrides drop their element names. A build is the real check. After that, a quick look at the grid should confirm the day columns show whole numbers and the amount shows two decimals.